The layer dialog still refers to the special line weights by their old enumeration member names (vdLnWtByLwDefault, vdLnWtByLayer, vdLnWtByBlock). The other forms have moved to the current naming of the drawing library's line-weight enum. This file needs to follow, so that the project builds consistently and the dialog behaves as before.

This file uses the three special members of VdConstLineWeight in three places. It filters them out of the numeric millimetre list in LayerWidth, assigns the default weight when the user picks "Oletus", and maps a default width back to selection index 0. Other code in the project already refers to these members as LW_DEFAULT, LW_BYLAYER and LW_BYBLOCK. One other spelling also appears there, the vd-prefixed vdLnWtInvalid, but none for these three members, so this dialog is probably out of step with the enum it compiles against. Nothing here needs new logic. I am renaming identifiers one to one, and the conditions and indices stay exactly as they are.

I won't add translation helpers or numeric casts to cover the old names. A straight rename matches what the other forms do and keeps a single naming scheme. Member by member, vdLnWtByLwDefault becomes LW_DEFAULT, vdLnWtByLayer becomes LW_BYLAYER and vdLnWtByBlock becomes LW_BYBLOCK. The rest of the file still needs a look for any remaining old-style names. A check should confirm that the width list still leaves out the three special values and that "Oletus" round-trips to index 0.